The two human turret behaviours (BulletLookTorretaHuman1 and BulletLookTorretaHuman2) fire far more often than their configured rate once they start shooting. Instead of one shot per interval, they produce a growing burst of projectiles, which floods the scene and makes enemy damage much higher than intended. Each turret should fire at a steady rate set by its `_time` value, for example one shot per second when `_time` is 1. The fire tests should confirm that exact rate, not just "at least some shots".

In both turret scripts, the per-frame method (Update in one, FixedUpdate in the other) has a one-time block guarded by `Once`. That block schedules the setup work, such as the BalaMuro and TerrainContinue invokes in one script and the Enemyinstance spawn in the other, and then clears `Once`. The `Invoke("Shoot", 0.5f)` call, however, sits outside that guarded block, so it runs on every frame once the outer condition holds. Each frame queues another Shoot. Shoot probably reschedules itself using `_time`, so these chains pile up, and the firing rate grows with the frame count instead of following `_time`. The fix is to move the Shoot invoke inside the `Once` block in both scripts, so only one firing chain starts. I prefer this to cancelling or deduplicating invokes inside Shoot, because the `Once` guard already exists to mark exactly this one-time start.

The current FireTests scenario sets `_time = 100` and only checks `>= 2` atEnemy clones and reduced enemy life, so the extra shots go unnoticed. I'll lower `_time` to 1 for both turrets. After the enemy-life assertion, I'll point each turret's `PrefabDispro` at a freshly created shot (fromHuman1 and fromHuman2) so earlier clones don't affect the count. Then I'll run 3 seconds and assert exactly 3 clones of each.

The exact count sits on a timing boundary, so it depends on how Shoot chains with `_time` and when the swap lands within a cycle. I need to check that Shoot reads `PrefabDispro` at fire time. I also need to keep the later steps, where `dispara` is set to false and the wall-destruction check runs, working as before.